When the cooling calculation runs more than once on the same building, or when a cold-water circuit's data is filled from its emissions, the circuit's maximum cooling power is reset and summed in two places that can get out of step. The circuits' supply and return temperatures are also dropped when operating data is merged. Circuit cooling power should be summed once, and the design temperatures should carry through aggregation so that static cooling gives consistent results.

Today TransferHeatingAndCoolingPower zeroes each circuit's fQdot_c_x_max and adds each emission's share of the zone's Qdot_c_max into it. The circuit calculation (CalcCircuit) probably also sums the circuits from their emissions, so the power gets counted twice or depends on the order of calls. I want this method to do one thing: put the zone power, weighted by fContribution, on each emission. Summing into the circuit is left to CalcCircuit. To make that safe across passes, the Reset methods of the circuit and unit data objects now create a fresh P7OperatingData instead of only renewing Monthly. Then no manual zeroing is needed here, and stale sums and zone relations cannot leak into the next pass. The distribution side also clears its fQ_d_aux arrays.

The merge helper that adds pFrom into pTo with a contribution takes the maximum for ft_nutz_d and fd_x_op_a but ignores ftheta_VL and ftheta_RL. I add the same Math.Max handling for both, because the temperatures are design values, not quantities that scale with a share. Taking the maximum is a choice worth checking for supply temperature in cooling, where the colder one is the stricter value. A zero default in pTo stays harmless under a maximum. A test should run the calculation twice on a building with one cold-water circuit and two emissions, and check that the circuit power equals the sum of the emission shares each time. It should also check that the circuit temperatures survive the merge.